There is no test that plays the story through the lights puzzle. Existing tests only start at the puzzle scene or use the debug bypass. A regression that blocks the story from reaching the puzzle, or from carrying on once the puzzle is solved, could go unnoticed. Add an end-to-end test covering this path.

The test class already has helpers: Start(sceneIndex) returns a GameHost, Push presses a named input a number of times, host.Command runs script lines, host.Wait advances time, and an ended collection records endings. LightsBypassInDebugMode starts straight at scene 13, which skips the story leading into the lights puzzle. I want one test that starts from scene 6 and goes all the way through. It waits, types the name "Alex", clicks SendButton, picks LeftButton, sends again and waits. At that point the active build index should be 13.

Once there, I solve the puzzle with the stick inputs: LeftStickDown four times and RightStickDown thirteen times. The counts probably match the puzzle's target and still need checking against the puzzle code. After a short wait the test should assert two things. Exactly one ending is recorded, with value 1. The active scene is back at index 6. The wait lengths are guesses and may need tuning if transitions run slower.